The client's core services no longer build against the current shared data and infrastructure libraries. Several enum members they use have been renamed: the success status, the server-busy status, the connected state, the fault-location time periods and an FTP error value. The license XML parsing call also has a new form. The client must compile against these libraries again with the same runtime behaviour as before. Refreshes, fault polling and realtime parameter reads should still run only for servers with an active session. Success checks, period-dependent limits and time windows must stay unchanged.

This service gates almost all of its work on two things. One is the server's connection state: realtime parameter reads, component connection-status refreshes, PQ fault polling and system-fault refreshes all check `ConnectionState.Connected` first. The other is whether a response or record came back with `PQZStatus.Success`. The fault-location code also switches over `FaultLocationTimePeriod` twice, once for a record limit (10, 25, 50, 100) and once for a start time (1 hour, 24 hours, 24×6 hours, 30 days before `endTime`). The FTP status mapping switches over `FTPErrorEnum`. None of these names compile any more, because the shared libraries now call them `PQZStatus.OK`, `ConnectionState.LoggedIn`, `LastHour`/`LastDay`/`LastWeek`/`LastMonth` and `FTPErrorEnum.INVALID_PATH`.

The cause is a naming change in shared code, so the fix here is to follow it, not to put aliases back. Re-adding `Success` or `Connected` as duplicate values upstream would keep two spellings alive and let new code drift between them. I rewrite each comparison against the new member name and leave its sense untouched. `==` stays `==`, `!=` stays `!=`, and `CreateRefreshDeviceConnectionStatusRequest` still returns the success status in its tuple. The method whose result variable starts at the success status keeps that starting value under its new name.

The one rename I must check for meaning, not just spelling, is `LoggedIn`. Every guarded block builds a request with `server.RootServer.SessionID`, so the gate really means "a session exists". I need to confirm in the enum that `LoggedIn` is the state the login flow now sets once the session is established. If `Connected` still exists there with some earlier meaning, such as transport up with no session yet, then gating on it would send requests with an empty session ID. The same check applies to the parallel fault loop and to the re-check done after the refresh-in-progress flag.

For the time periods I map by meaning: `Hours`→`LastHour`, `Hours24`→`LastDay`, `Hours24x6`→`LastWeek`, `Month`→`LastMonth`. The returned limits and subtracted spans stay exactly as they are. The `default` branch still throws `NotSupportedException`, so a period added upstream later still fails loudly. For the FTP error mapping only `InvalidPath` changes. `None` and `InvalidDeviceType` are still referenced by those names, and I should confirm they exist unchanged in the updated enum. Two `using` directives here, `Records.Responses.Objects` and `Data.Security`, look unused or gone after the library change, and I drop them. If `ObjectsResponseRecord` or anything else turns out to live in a dropped namespace, the build will tell me.

The same sweep has to happen elsewhere. The PQ module service compares against the success status. The data service's root-server connect path checks both success and `SERVER_IS_BUSY`. The license refresh callback checks success, and its XML parsing moves from the extension-style call to `LicenseXMLUtility.XMLToLicenseFile(licenseXML, ...)`. Stale `using` directives in those files that point at moved namespaces also go. I also need a project-wide search for any remaining `Success`, `Connected` or old period names, including XAML bindings or converters that refer to enum values by string, which the compiler would not catch.

Tests should pin down behaviour, not names. For each period, the limit and the start-time offset from a fixed `endTime` must match the current values, and an unsupported value must still throw. A server in `LoggedIn` should trigger the component-status and fault refreshes, and a server in any other state should not. A response with a non-OK status should still be treated as a fault, and a busy identify response should still move the server to `WaitingForInitConfigurations`.